Storing the player's game id saves it under the wrong key, so the id just saved can never be read back, and the game never treats the id as synced. Saving should go under the key that reading uses, and the id it replaces should still be kept. A read id should mark the id as synced, so the server time can be fetched.

Right now StoreUIDToStore writes the value to PlayerPrefs under "old_game_id". GetUIDFromStore reads "game_id", so nothing stored this way ever comes back, and the doc comment even admits this. I'll save under "game_id" so the two agree. I still want "old_game_id" to mean something: it should hold the id that gets replaced. So before writing, I read the current "game_id" with an empty default and copy it over only when it isn't empty. That way a first save on a fresh install doesn't wipe an earlier old id with a blank one. The method keeps returning an empty string, and I'll rewrite the comment to match.

In GetUIDFromStore, once the key is read and assigned to retVal, I set mIsIDSynced to true so the server time fetch can go ahead. I still need to check what else reads mIsIDSynced and whether setting it on every read is too early. A test should store two ids in a row, then check that "game_id" holds the second, "old_game_id" holds the first, and that the first store leaves "old_game_id" untouched.